The presenter code misspells "member" in several places: a region label reads "memebers", and the DataBindView parameter that carries the data member name is called "dataMemeber". These typos make the code harder to read and to search. They should be spelled correctly everywhere, with no change in behaviour.

In DataBoundViewPresenter, the region around the private DataBoundView property is labelled "memebers". The protected virtual DataBindView(DataSet, string, string) takes a parameter named dataMemeber and assigns it to DataBoundView.DataMember. The overload with parentFieldName in the derived presenter uses the same misspelling and passes dataMemeber on to base.DataBindView. None of this is a bug; it is only naming. The fix is to rename the parameter to dataMember and the region to "members". I'm renaming in place rather than adding a correctly spelled overload, because extra overloads would only leave the typo alive.

A C# parameter rename can still break callers that pass the argument by name, as in dataMemeber:. So I need to search for named-argument uses, and for overrides of the virtual method, in any derived presenter. The derived overload changes together with the base method so the names line up. The types and the order of assignments stay the same, so binding behaves exactly as before. A successful build is the real check. A test, if I add one, would confirm that DataMember, DataSource and KeyFieldName still reach the view.